In the naming-system editor, two things misbehave around component separators. Moving a component into or out of the last position drags its separator along, so the last item can end up with a trailing separator and a former last item can lose its own. Also, typing in the selected item's separator box rebuilds the whole component list on every keystroke, which disturbs editing. The last item should stay blank after moves, and separator edits should update only the preview.

Right now the move handler removes the item at index and inserts it at destination. Each component keeps its own SeparatorAfter. For a swap of neighbours in the middle of the list that is fine. When either index or destination is the last position (Components.Count - 1), the item that was last usually has an empty separator, and it carries that emptiness into the middle. The item moving to the end carries its separator to the end. So I want to check whether Math.Max(index, destination) equals Count - 1, and in that case exchange SeparatorAfter between the moving item and the component currently at destination before the remove and insert. The existing guard already ensures destination is in range, so reading Components[destination] is fine. Exchanging the two values, rather than forcing the last item to blank, keeps any separator the user did set, and leaves it the same if they move it back. This reasoning assumes the move is one step apart, as the existing comment says. A test should move the second-to-last item down and the last item up, then check both that the new last item's separator is blank and that the other item holds the old one.

For the separator text box, TextChanged writes SeparatorAfter and then calls RefreshComponentList(selected). That clears and refills the list. The refill changes the selection, which runs LoadSelectedSeparator, which writes the box back. That is probably why typing feels jumpy. Calling RefreshPreview instead updates only the preview and leaves the list and selection alone. The equality check stays, though now it only skips writes that change nothing, so its comment needs rewording. I should confirm that the list's displayed text does not depend on the separator. If it does, it will go stale until the next refresh.